The opponent-select test counts the three names in the spun slots against a fixed list: Krodor, Bearcules, Cleo and Orin. The fourth opponent the spin can draw is probably Morgan, not Orin. The test should accept every real opponent so a valid spin never fails it.

The test presses through the fight flow and cuts the first "[screen] scenes" block out of the output. It then expects exactly 3 matches of "[screen] Text: " followed by one of four names and a newline. The first spin is free and fills three slots, so 3 is right. But Orin is probably not in the current roster, and Morgan probably is. Whenever a slot lands on Morgan, the count falls below 3 and the test fails even though the screen is correct. Because that depends on the draw, the failure is likely intermittent.

The narrow fix is to swap Orin for Morgan in the pattern. I will not loosen it to match any text, because that would also count labels that are not names. The roster itself still needs a look to confirm these four names are the full set. The cost (15 Gems) and Gem balance (85) assertions stay as they are.